Some of the driver's byte-layout code borrows named constants that mean something else. A status constant, ExceededLimit, serves as the offset of the timeout and text-length fields, and a vendor kind code serves as the top length bound in VendorLength. Readers need comments to follow this, and changing either constant for its real purpose would quietly move offsets or change the length check. Several helpers also use cryptic parameter and local names. I want the code to say what it means, with wire behaviour unchanged.

Right now the response builder writes the text length at offset `ExceededLimit`. Three more places do the same kind of thing. The cached-read check reads the tester's timeout with `BitConverter.ToUInt32(request, ExceededLimit)`. The follow-up loop computes `allotted` the same way. That loop also writes `msg[ExceededLimit] = (byte)remaining`. Two comments explain that `ExceededLimit` is 12, which is exactly the smell: the constant is a status value whose number happens to match the field position. `VendorLength` has the same problem. It bounds a `VendorArray` length with `length <= VendorArray`, so a kind code stands in for a size limit.

The cause is plain coincidence reuse. Nothing ties a status code to the layout of the header. The fields around it already use literals: offsets 0, 4, 8 and 16 in the response builder, and 0, 8, 24, 32 and 40 in `IsHeartbeat`. So writing 12 directly matches the surrounding style. I could add a dedicated named offset constant instead, but the rest of this parsing code uses bare offsets. A single named one would stand out, and it would add a new identifier for little gain. With the literal in place, the explanatory comments become unnecessary, so I drop them.

For `VendorLength`, I replace the bound with 0x10000. I believe `VendorArray` equals 0x10000, since the check only makes sense if the kind value doubled as the limit. I still need to confirm its definition before I commit to this. If it differs, this rewrite would change which lengths are accepted. The doc comment above the method should still match afterwards: the array kind accepts 1 up to the limit, the ASCII kind must be output-only with length 80, and fixed kinds up to 4096 must equal their length.

While I'm in here, I rename the terse names. `q` in `IsHeartbeat` and `PendingResponse` becomes `request`, which matches `ExecuteFast` and the deferred-read code. `out_` in `Batch` becomes `batch`. The tail-batch local in the follow-up path becomes `rest`, because it holds the frames left after `sent`. These renames are local and private, so callers are unaffected. `IsHeartbeat` is internal, but positional callers don't care about the parameter name. I should still grep for any named-argument use of `q`.

The edge cases are all about keeping behaviour identical. The timeout field is read as unsigned in the deferred check and as signed for `allotted`, and that difference stays. The single-byte write at offset 12 still relies on `remaining` staying at most 90, or 180 after the extraEcus widening. The existing comment covers this and I leave it alone. Every other use of `ExceededLimit` as a status value stays as it is. I should search the project for any other places where it is used as an offset, and for `VendorArray` used as a number, since those would be the same bug elsewhere.

Tests should pin the layout and the bounds. A built response should carry status, value and payload length at 0, 4 and 8, the text length at 12, and the text at 16 with the payload after it. A read request with a timeout at offset 12 of exactly `MaxTimeout` should still get a cached reply, while one just above it should not. Follow-up messages should carry the computed window at byte 12. `VendorLength` for the array kind should accept 1 and 0x10000 and reject 0 and 0x10001. Heartbeat and pending-response detection should give the same results as before on recorded frames.